The UI test for the D2H screen stops once a scanned QR has opened a new slip and the confirm button is enabled. Nothing checks what happens when the clerk actually confirms the parcel. The test should carry the flow on: pick a size, enter a weight, choose an "other" product category with a remark, confirm, and check that the parcel is priced and saved on the slip. Without this, the pricing-and-save path is unguarded.

Today the test fakes a QR scan on frmD2H. It asserts that a slip is created with status "Created", that the consignment, sender mobile and recipient postal code fields are filled, and that btnConfirm is enabled. It never presses confirm, so a regression in how a confirmed parcel is priced or stored would go unnoticed. I want to extend the same scenario rather than write a new test, because the state built up by the scan is exactly the precondition for confirming. The test name should be changed so it describes the longer scenario.

To drive the form I need to act the way a user does. The size labels probably react only to Click, and Label has no PerformClick, so I invoke Control.OnClick through reflection on lblSizeM. The scale reading goes straight into lblWeightValue as "2.5". cbbProductCategory is set to "9999", which is probably the "other" category and so probably needs a remark. I fill txtProductCategoryRemark so validation can't block the confirm. Then btnConfirm.PerformClick().

The assertions should pin down the real outcome. Exactly one D2HDetail is stored for the slip number, which I check with Single() on D2HDetailService.GetD2HDetailByD2HNo. Its ConsignmentNo is the scanned "EZP100000002". Its TRANS equals priceZone1 for size "M" from Master.oMasterData.RateSurcharge. I read the expected price from master data rather than hard-coding a figure. Finally, dgvSIPComplete should show one row, so the grid reflects the save. If the surcharge for M turns out to depend on zone or weight, I should check that zone 1 is right for postal code 10110.